GameSystem contains several casts that add nothing. Instantiating the UI block layer prefab, reading the player record from a completed self query, and reading the list from a completed leaderboard-style query all cast results to the type they already have. This clutters the code and produces redundant-cast warnings. The casts should go, with no change in behaviour.

Three spots in GameSystem cast values that are probably already typed. One is the Instantiate call on MonoSingleton<PrefabManager>.Instance.m_uiBlockLayer, which uses "as GameObject". Another is selfQuery.Result, cast "as ParseObject" before the score comparison. The third is query.Result, cast "as IEnumerable<ParseObject>" before ToList. If m_uiBlockLayer is a GameObject field, the generic Instantiate overload returns GameObject directly. If the query tasks are Task<ParseObject> and Task<IEnumerable<ParseObject>>, their Result already carries the target type. In those cases each "as" is a no-op, and removing it changes nothing at runtime. The "as" form could never yield null here unless the value was already null.

I still need to check the declared types before I drop the casts. I should confirm that m_uiBlockLayer is declared as GameObject and not Object. I also need to know what selfQuery and query are declared as. If any of these is looser, removing the cast would fail to compile rather than change behaviour, so the compiler settles it.

No logic changes. The score check still only updates when the stored score is lower, and the loop over _resultList is untouched. A quick check that the block layer still appears under the UI camera and that score fetching still works is enough.